The bottom app bar on manage pages does not match the other page bars. It takes its height from a different theme entry point than the edit and routing pages use. Its back button uses a different icon than the back button on the routing page. The bar's height should come from the same theme as the rest, and the back button should look the same everywhere.

Today ManagePageBottomAppBar opens a HexeBottomAppBar and sets Height from HexeTheme.CURRENT.BottomAppBarHeight. The routing page's bar already uses RenbetiaTheme.CURRENT.BottomAppBarHeight and EditPageBottomAppBar is moving to it, so I point this one at the same source. Otherwise the manage bar could drift in height from the other bars. The back button is a HexeIconButton with HexeIconName(HexeWellKnownIconType.Back). The routing page now uses HexeWellKnownIconType.ArrowBack, so I switch to that value to keep the icons the same. I leave the component types, the Neutral color, TabIndex 130, the OnClick wiring and the sequence numbers as they are, so render diffing stays stable.

I still need to check that RenbetiaTheme is reachable from this file's usings. I also need to confirm that ArrowBack exists on HexeWellKnownIconType. Other uses of the Back icon type elsewhere probably need the same look. A render test should assert that the bar's Height equals RenbetiaTheme.CURRENT.BottomAppBarHeight and that the back button's Icon is the ArrowBack HexeIconName.